Arena markers in the world can play the "new arena" effect and notice while still showing the lock material. This happens when the arena is unlocked but the player is outside its level range, or the reverse. The effect should only appear once a marker is actually shown as available, matching how it is initialised. Separately, the static lookup of arena objects by profile should hold the marker's game object as soon as the marker is enabled.

The level-change handler in ArenaTrigger activates the marker, then checks whether the arena status is Unlocked or the player is in level range. The comment above that check admits this differs from Init, which requires both. So a marker still wearing the lock material can get the effect and notice. Since NewArenas records the arena as announced and is saved, the real announcement never comes later, once the marker truly becomes available. I switch the check to require both conditions, matching Init, and update the comment. I don't touch the NewArenas bookkeeping itself.

I also store gameObject in _arenasObjects under _arenaProfile at the top of OnEnable, before Init. That way anything keyed on the profile finds this marker from the start. Tests should cover three cases: unlocked but out of range gets no effect and no NewArenas entry, and the reverse case behaves the same. Both conditions together gets exactly one effect.